While waiting on the network, the UI stops processing window messages, so the application freezes. When the remote side closes the connection, the receive loop keeps spinning on zero-byte reads and burns CPU. Both waits should stay responsive and end cleanly.

In the wait loop, the yield check compares iYieldDelta, which is an elapsed time, against iYieldTimer, which is an absolute tick count. iYieldDelta is also measured from iTimer, not from the last yield. As a result, Win32.ReleaseMessages is probably almost never called, and the message pump starves. I'll measure iYieldDelta from iYieldTimer and yield whenever it is above zero, so messages are released at least once per tick. Because the subtraction is unsigned, this should still work across a GetTickCount wraparound. A finer threshold is possible, but any positive delta is the simplest correct rule.

In the receive thread, ns.Read returns 0 when the peer closes, and the existing comment admits that the loop keeps spinning in that case. I'll break out when iBytedRead is 0 and update the comment to match. Whatever cleanup follows the loop still needs a look, to make sure it handles this new exit path. Tests should check that messages are pumped during a wait, and that the reader exits when the peer disconnects.